When GetAttributeValue is asked for an attribute name that does not exist, the error text is only a generic "Attribute not supported". That does not say which name failed. It should name the unknown attribute, for example "no attribute named 'NoSuchAttribute'", so users can spot typos. Setting an unknown numeric attribute ID should also be rejected.

At present the attribute test looks up "NoSuchAttribute" through GetAttributeValue and expects only the generic "Attribute not supported" text. That message comes from the same path used for real attributes that a particular setter or getter does not handle. So the caller cannot tell "you misspelled the name" apart from "this attribute is not available here". I want the name lookup to report the name it could not resolve, in the form "no attribute named 'NoSuchAttribute'". Numeric IDs are a separate route. An ID that maps to nothing, such as 1150013, passed to SetAttributeViInt32 on "Channel1", should come back nonzero and not be silently accepted.

I am moving the check to after the error-queue assertions. There, ErrorQuery has just returned 0, so the new failures run against a cleared queue and do not upset the earlier expectations about first and second. The test should check that the unknown numeric ID gives a nonzero status. It should also check that the name-lookup failure message contains the quoted name. Any other callers that match the old wording probably need a look.